The test BGL writer only produces the plainest parking and taxi-path records. Its gate parkings have no pushback set, and its taxi paths carry a flag byte of 1. Because of this, the tests never reach the decoding of pushback or of taxi-path edge styles. A mistake in how those packed bit fields are read, or in how they are written out as XML, would go unnoticed. I want the standard fixtures to describe a small gate with pushback BOTH and taxi paths with dashed left and right edges, so that tests can pin those values down.

Right now `Parkings` packs each spot's first dword as 12, plus 8 shifted left by 8, plus the spot number shifted left by 12. That leaves bits 6 and 7, the pushback field, at zero. `TaxiPaths` writes the third flag byte as 1. Neither fixture ever carries a non-zero pushback or a dashed-edge setting. The bit unpacking is being made to sign-extend, with a 2-bit field of 3 coming out as -1. With these fixtures, a 2-bit field holding 3 never reaches that code, so nothing would catch a wrong pushback or edge mapping.

I'd rather change the two existing helpers than add new ones. The whole point is that the ordinary fixture should exercise the awkward values. I'll OR 3 shifted left by 6 into the parking dword. That value does not overlap the low type value, the 8 shifted by 8, or the spot number shifted by 12. I'll also write 0x49 as the taxi-path flag byte, which should give dashed edges on both sides. I'll update both doc comments so they say what the fixtures now contain. Other tests that already call `Parkings` or `TaxiPaths` still need a look, in case any of them assumes no pushback or the old edge style.

The new test should check four things. It should decode one parking and one taxi path built by these helpers. It should assert GATE_SMALL, pushback BOTH, and DASHED for both `LeftEdge` and `RightEdge`. And it should check that the XML output contains `type="GATE_SMALL"`, `pushBack="BOTH"`, and the leftEdge/rightEdge DASHED pair.